Our UI test classes each carry private copies of the same reflection and control-lookup helpers: reading a form's private field by name, and finding a child control by type and condition. The copies have drifted. Some search only non-public fields, some include public ones, and one also walks base classes. So a test's ability to reach a field depends on which file it sits in, and a missing name fails differently in each. The launcher tests also repeat the whole open-NetMessage-and-read-the-text routine in two tests. I want one consistent way to do these lookups across the suite, and that repetition gone, with no test changing what it checks.

In the launcher test class, a private generic Field<T> reads an instance field through GetField with only Instance and NonPublic. FromLauncher uses it to click a launcher button. The log test uses it to click "label1", and the minimise test uses it to fire "toolStripMenuItemOpen". The other test classes have their own versions. One is a non-generic Field that returns object and also allows Public fields, so callers cast. Another is F<T>, which walks BaseType and throws MissingFieldException. Two of them also have nearly identical Find<T> helpers over Ui.All, one taking Func<T,bool> and the other Predicate<T>. The root of the problem is plain copy-paste. With the NonPublic-only copy, a field that is public or declared on a base class gives GetField null, and the test fails with a NullReferenceException that says nothing about which name was wrong.

The fix is to put one Field<T> on TestEnv, which every test already uses for Click, and one Find<T> on Ui, next to Ui.All, which it is built on. Then I delete every local copy. The shared Field<T> should probably be the most permissive of the copies: public and non-public, walking base types, and throwing an exception that names the missing field. That way no existing caller loses reach. Narrowing the lookup to the strictest copy would risk breaking the tests that relied on F<T>'s base-class walk. Keeping per-file helpers and just aligning their flags would leave the drift to come back. Find's parameter type is not a real problem, because every call site passes a lambda, which converts to either delegate type. The generic signature also lets me drop the casts at call sites like ((Label)Field(q, "GCJE")).

Every call site in the other classes has to move over: ClickDialog, ToolbarClick, the ListView and TextBox lookups in the quote tests, the WorkPart list boxes, the menu items, the memo controls, and ClickCategory. Once the helpers are gone, I should check whether each file still needs its using for System.Reflection. Some still do, for example ToolbarClick invoking OnButtonClick and the Call helper.

In the launcher class, the two NetMessage tests share the same body. Each sets the company with an empty key, opens NetMessage through "ButtonZBXX", waits until textMessage no longer starts with "正在接收", and captures the text. I'll pull that into a small static helper that takes the company ID and returns the shown text. Each test keeps its own setup, a served message file or an unreachable WebUrl, and its own assertion. One returns exactly the served text with CRLF line breaks. The other returns text starting with "不能连接总部服务器". If Wait times out, the helper returns whatever text is there, just as the inline code did.

None of this should change what any test observes, so the whole existing suite passing unchanged is the main check. It would be worth pinning the shared Field<T> on its own: it should find a private field declared on a base class, and for an unknown name it should throw an error that carries that name rather than a null dereference.